On the customer detail page, opening the editor to add a new pet or a new note is gated on the user's delete permission for the customer page. Users who may create but not delete are blocked, and those who may delete but not create get through. Adding should follow create permission.

Two handlers in CustomerDetailPage open editors for new child records. One is reached after an internet check, and the other passes the customer with a null note so the editor opens empty. Both require that the customer's Oid is not Guid.Empty, and both then call AuthenticationService.Delete(EntityEnum.PaginaCliente). Opening an editor for a new pet or note is a create operation, so checking the delete right looks like a copy-paste slip. I'll call AuthenticationService.Create with the same entity in both places and leave the Oid check and the reset of isLoaded as they are. I'm keeping EntityEnum.PaginaCliente rather than a pet or note entity, since the rest of the page seems to use it.

Other handlers in the file probably use the same pattern, and any real delete actions should keep Delete, so those still need a look. Tests should check that a user with create but no delete right can open both editors, that a user with delete only is refused, and that a customer with an empty Oid is still refused.